The date/time picker gives outside code no notice when its value changes, so consumers cannot react to a new date. In 12-hour mode, picking "12" also gives the wrong time. Midnight and noon are misread. Both should behave correctly.

In the property-change handler, the "Value" case only copies the date part of m_Value into the control's own fields. Nothing tells subscribers that the value changed. I will raise ValueChanged with this and m_Value at the top of that case, guarded by a null check on the event. I put it before the null check on m_Value, so clearing the value also notifies listeners. The handler gets the raw m_Value, not a value rebuilt from the hour and minute fields. A test should subscribe, set Value to a date and then to null, and check that both arrive.

The 12-hour hour list starts with an entry named "12" whose Value is 12, followed by 01 to 11. An AM/PM offset is probably added to the hour later. If so, 12 AM comes out as noon and 12 PM as 24. Making that entry's Value 0, while keeping its "12" label, means 12 AM is midnight and 12 PM is noon. I should check where the hour is combined with AM/PM and where an existing hour is matched back to a list entry, since 0 now maps to "12". Tests should pin down 12 AM → 00:00 and 12 PM → 12:00.